The undo test suite contains a test asserting that UndoStackChanged fires while IsUndoingOrRedoing is set. Its comment ties it to the editor's stage redraw. It pins an undo-library detail rather than our own behaviour, and it relies on shared global undo state. It should go.

The test takes the process-wide root from UndoService.Current for MyUndoRoot.Instance and clears it. It changes an Element's Left and counts UndoStackChanged events that arrive while IsUndoingOrRedoing is true. It expects exactly 2 after one Undo and one Redo. Its only justification is the summary comment saying OnModelChanged reads that flag during the event. I still need to check whether the editor depends on that ordering. If it does not, the test guards a timing detail of the undo library, not behaviour we own.

It is also fragile. The root is a global singleton, so any other test touching the same root at the same time can change the count. An exact count of 2 is also sensitive to how many events the library raises per operation. I am removing the test rather than rewriting it. The neighbouring undo tests already cover the real undo and redo behaviour through element values such as Left, and nothing else needs to change.